On this borderless resizable form the right edge does not behave like the other edges. Resizing from the left, top and bottom uses the shared resize-sensitivity width, but the right edge and its two corners use a fixed 3-pixel band, both for starting the resize on mouse down and for showing the resize cursor on mouse move. Unless the sensitivity setting happens to be 3, the right edge is narrower or wider than the rest. All four edges and corners should respond over the same band, and the cursor and the resize action must still agree.

The mouse-down handler sets nHTValue to a Windows hit-test code from where the press lands. The left column, the top and bottom rows, and the vertical corner checks all use INT_RESIZE_SENSITIVITY. The right-column test alone is written as e.X > (this.Width - 3). The mouse-move handler, which picks the cursor (SizeWE, SizeNESW and so on), repeats that same literal 3. So the right grab band ignores the sensitivity setting. Because both handlers share the mistake, the cursor and the resize at least agree today. If I fix only one of them, the cursor would promise a resize that the press does not deliver, or the other way round. Both must change together.

The fix is to use INT_RESIZE_SENSITIVITY in both right-edge conditions. That makes the right side mirror the left and relies on one tunable value. I am not adding a separate right-edge constant. Nothing suggests the right edge should differ; it looks like a leftover.

While I am in these lines, I also want to replace the bare hit-test numbers with named constants on Win32_API. The inline comments give the mapping: HTLEFT 10, HTRIGHT 11, HTTOP 12, HTTOPLEFT 13, HTTOPRIGHT 14, HTBOTTOM 15, HTBOTTOMLEFT 16, HTBOTTOMRIGHT 17. I still need to check that Win32_API has these constants with exactly these values, and add any that are missing. A wrong value would send the wrong resize direction to Windows.

On edge cases, the comparisons stay strict on both ends, so e.X equal to 0 or to Width still falls in neither the left nor the right column, as before. The left column is tested before the right. On a form narrower than twice the sensitivity, a point in both bands therefore resolves to the left, and a wider sensitivity makes that overlap more likely. When nHTValue stays zero, a drag from the title area can still start.

A test should press and hover at Width minus the sensitivity plus one, at mid-height and near each right corner. It should check that the mouse-down code is HTRIGHT, HTTOPRIGHT or HTBOTTOMRIGHT as fitting, and that the cursor matches. It should also check that a point just outside the band gives zero and the default cursor.